The test suite has no coverage for how the API manager behaves when the server refuses a request. When a typed GET such as a stop-details lookup is refused, callers should get the type's default (null for an object). But when a POST is answered into the app's ApiResponse model, the server's explanatory message must reach the caller and not be swallowed. Today nothing pins either behaviour, so a regression could silently turn a meaningful server reason like "No upcoming stop to arrive at." into a bare null. The login steps needed by such a test also need to be reusable.

The existing refresh-token test signs in inline. It posts a LoginRequestModel for driver1 through PostDataObjectAsync_ForLogin to the oauth/login endpoint, reads the HttpResponseMessage body and deserializes it into LoginResponseModel. I now need a second test that starts from an authenticated ApiManager, so I'll move those three lines into a private static helper that takes the ApiManager and BYPlatformServices and returns the tokens. Then both tests call it. The refresh test keeps its exact behaviour: it still stores "stale" as the access token and the real refresh token.

The new test registers a platform, signs in, and stores the access token in preferences so the manager sends it. It then makes two calls the fake server should refuse. The first is GetDataObjectFromAPI<JObject> against stop/getStopDetails/NOSTOP, and I expect null, meaning a refusal collapses to default(T). The second is PostDataObjectAsync<JObject, Model.ApiResponse> to driver/arriveAtStop with an empty body. Its Message must equal "No upcoming stop to arrive at.", the reason the server gives. I use a null-conditional on arrival so that a null result fails on the Equal assertion with a readable mismatch and not a NullReferenceException. I still need to check that the test server really returns that text for this route and a refusal for the unknown stop id, and that ApiManager's refusal path keeps ApiResponse bodies while defaulting others.

No production code changes here. The tests fix the contract: refused typed lookups give null, and refused ApiResponse posts keep the server's reason. The helper is worth having over copying, because login details such as the credentials and grantType then live in one place.